Uploaded files whose names contain characters such as spaces, ampersands, plus signs or hash marks produce broken thumbnail and delete links in the admin file upload control. The file name should reach the handlers intact, so that thumbnails display and deletes target the right file.

The upload result's constructor builds thumbnailUrl and deleteUrl by dropping fileName straight into the query strings for thumbnailhandler.axd and imageuploadhandler.axd. The comment above those lines even notes there is no escaping. A name with "&" splits the query, so f is truncated and a stray parameter appears. In the delete URL that can also clash with iconId. A "#" cuts off the rest as a fragment, a "+" probably decodes as a space, and spaces or non-ASCII characters give malformed links. The fix is to pass fileName through Uri.EscapeDataString in both places.

I use EscapeDataString rather than EscapeUriString because the name is a single value and reserved characters such as "&" and "=" must be encoded. The plain url field stays unescaped, as before. The handlers probably read f through the request's query string parsing, which decodes it, but I still need to check that neither handler decodes a second time. I leave iconId unescaped, matching the current code. A test should build the result with names containing "&", "#", "+" and a space, and check that f round-trips back to the exact original name.